The expression checker gives wrong answers in several cases. A bracketed sub-expression or a function argument throws away what was already learned about the enclosing expression, so a type mismatch across a bracket goes unreported. An expression that ends in a dangling operator, such as "1 +", passes as valid. A function keyword at the very end of the text, with no opening bracket, crashes the check instead of reporting a missing bracket. Numbers are misread: "2E3" and "2.5E-3" are not handled, while a malformed form like "1.5+E3" is. The checker should report these cases correctly.

Right now, when AnalyzeExpr hits an opening bracket, it analyses the inner text recursively and assigns the result straight to `res`. That replaces whatever type the outer expression had built up, so "a + (b)" never checks a against b. Function arguments do the same thing: each one is analysed into `res`, and the call leaves the outer state holding only the last argument's result. I'll keep the recursive results in their own locals. If one carries an error, I return it unchanged, so the caller still sees the inner error position. For brackets I then merge the inner type into the outer `res` with `SetType`, and if that fails I report TypeMismatch. For arguments I only check validity and don't merge, because an argument's type is probably not the call's result type.

The keyword branch has two problems. It reads `s[pos]` after skipping spaces without checking `pos` against `realLength`, so a trailing function name with no bracket throws instead of giving OpeningBracketExpected. A bounds guard fixes that. It also never clears `isOperandExp`, even though a keyword stands as an operand. I'll set it to false as soon as the keyword is consumed. I need that before the next fix, which makes the loop's normal exit report OperandExpected at `pos` whenever an operand is still expected. That is what catches "1 +" and an empty expression. Without the keyword change, an expression that ends in a function call would be flagged wrongly. I should still check that every other operand branch clears the flag. The bracket branch does.

The number regex only allows an exponent inside the fraction group, with the sign placed before the E. I'll rewrite it as optional sign, digits, optional fraction, then an optional exponent with the sign after E. Tests should cover "2E3", "2.5E-3", ".5", "1 +", "(", a trailing function name, a bracketed mismatch like a number plus a bracketed string, and an inner error whose reported position survives the recursion.